The camera tests check re-entering a target-group bounds zone soon after leaving it in a separate test. That test builds its own zone with only one point. It runs apart from the existing test, so it never checks that every point of a zone, and the points that moved into position, stay in the group once the player goes back out and in again before the camera slide ends. The wanted outcome is one scenario, with the full setup, that pins down this quick-reentry behaviour for all points and their weights.

Right now the earlier test builds a Bounds zone with points a and b, walks the player in and out, and checks positions, group targets and weights through its `weight` helper. It ends by asserting that `Engine.Exceptions` is empty. A second test, TargetGroupZoneReenteredSoonAfterLeavingKeepsItsPoint, starts a new game and builds a smaller zone with only PointA. It walks in and out in quick succession and then asserts that `m_Targets` is exactly the player at weight 0 and a at weight 1. That duplicates setup, and it only covers one point. It also can't see how the reentry interacts with b, which the first test has already moved to (6, 1, 0).

I'll fold the reentry steps into the end of the first test. At the point where it stops, the player and group state are already settled, so I walk back in with -1 for 0.5f and run 5f. Then I walk out and check x > 8.5. Then I walk in again with -1 for 0.5f and check x is within 4.5 to 7.5, while the slide back is still underway. After `Engine.Run(6f)`, a should sit at (6, 7, 0), and the weights should be 0 for the player and 1 for a and b. I assert through `weight`, not the exact `m_Targets` order. That way the check doesn't depend on target ordering and it covers b too. Exceptions are checked once, at the very end.